The asset-loading behaviour that loads the arena, scenes, characters and pets is hard to read because it is full of casts that do nothing. Values are wrapped in object casts before being handed to property setters. Results that are already plain objects are cast to object again. A null check casts its operand first. Nulls are cast before being yielded. User ids are converted to text explicitly inside string concatenation. I want this noise gone so the loading logic can be read and reviewed, while scenes, characters, ghosts and pets keep loading exactly as they do now.

The loader does most of its work through the dynamic runtime helpers. RuntimeServices.SetProperty takes its value as object, and UnityRuntimeServices.Invoke returns an object for "GetComponent" and "AddComponent". Despite that, nearly every call site adds an explicit conversion. Positions are written as (System.Object)(p) or (System.Object)(new Vector3(...)). Ids on the controllers are written as (System.Object)(user_id) and (System.Object)(model_id), and the offset on the position as (System.Object)(undershelter_offset). The Invoke results for scene_parameters and j are cast to (object). The coroutines yield (System.Object) null. None of this changes what happens at runtime. It only buries the few lines that matter, such as the under-arena offset and the order in which pet and owner get linked.

Dropping each cast keeps the meaning because the compiler already does the same conversion implicitly. A Vector3 or an int passed where object is expected is boxed the same way whether or not I write the cast. A null yielded from the iterator is still null. In LoadCharacterCheckManeken the parameter character is declared as object, so `character != null` is the same reference comparison as the cast version. No UnityEngine.Object equality overload was in play before, and none is now. For the Invoke results, the (object) casts are redundant only if Invoke's declared return type really is object. I still need to check that signature. If it returned something narrower, `var j` would change type, and so might what assets.scene_parameters is assigned from. I also want to confirm that field's declared type accepts the result without the cast.

The one edit that is not purely cosmetic is replacing user_id.ToString() with plain concatenation when naming the ghost and the character. If user_id is a value type, the resulting string is identical. If it is a reference that could be null, the old code would throw at that point. Concatenation instead produces "user__ghost" or "user__character". The log line further down already concatenates user_id directly, so the style becomes consistent. I should still check how user_id is typed and whether a null id can reach this coroutine.

I am choosing to remove the casts rather than replace the dynamic calls with typed component access, such as GetComponent<T> and direct transform.position assignments. That change would be much larger and would touch the value-type propagation done through PropagateValueTypeChanges and MemberValueTypeChange. It would also risk altering behaviour in a loader whose order of steps is carefully commented: the ghost destroying the old slot, deferred Destroy, and waits on IsScenariosPlaying. The aim here is readability only, so every RuntimeServices and UnityRuntimeServices call stays as it is, with the same arguments apart from the dropped conversions.

Nothing else in the file needs to change with this. The ObjectRef locals and the propagation arrays stay as they are. No other code file needs edits, because no signature changes.

A test, or a manual check in the editor, should confirm that loading still works as before. The arena should end up at y = 100 with scene_parameters set. The MoreFx branch should still be taken when a scene provides it. The ghost should be named user_<id>_ghost and the character user_<id>_character, with user_id and model_id set on their controllers. The character should still be parked at y = -1000 before Init. The pet controller should receive user_id, model_id, character and loadparameters before its Init. LoadCharacterCheckManeken should still return false for a null character without throwing.